The running-total workers do not actually stop when a newer calculation replaces them. A superseded worker can keep summing and later overwrite the correct totals with stale values or zeros. Totals should reflect only the latest data source, and cancelled runs should leave the displayed totals alone.

Each DoWork loop checks e.Cancel between rows. Nothing ever sets e.Cancel, so CancelAsync is never observed and an old worker runs to the end. Its completion handler then writes its totals, which may arrive after the replacement's and overwrite them. If such a run did bail out, Result would be null, and CallBack would substitute an empty RunningTotalResult and show zeros.

The loop should read CancellationPending on the worker, the sender cast to BackgroundWorker, and set e.Cancel = true before returning. That makes RunWorkerCompletedEventArgs.Cancelled true. CallBack should then return at once when Cancelled is set. The null-result fallback to zeros stays for other missing-result cases. The same pattern applies to every form with this worker setup, and the comments about cancel behaviour need updating. A test should start a run, replace it mid-loop, and confirm that only the newer worker's totals appear.